The Memory Validator's validation window still takes the Validator's own handoff type. The Inspector and the Validator now share a memory diagnostics library that has a versioned handoff payload, and the Validator needs to read that. Without it, the two tools keep their own duplicate handoff formats, and inventory data passed from the Inspector can drift between them.

ValidationWindow stores an optional HGMVHandoff in _handoff, and its constructor takes one as an optional parameter that defaults to null. The shared CALRIVAN.MemoryDiagnostics namespace now provides MemoryHandoffPayload, which carries a SchemaVersion and an Inventory snapshot with slots, plus a loader, MemoryHandoffLoader.TryLoad. Keeping the local type would mean translating between the two formats at the window boundary. So I'm switching the field and the constructor parameter to MemoryHandoffPayload and importing the namespace. The parameter stays nullable with a default of null, so the window still opens when no handoff exists.

Every place in this window that reads _handoff members probably needs to move to the payload's shape, for example Inventory.Slots. Those uses still need a look. The callers that build the window, such as startup handoff loading, must pass the new type too. A test should check that the loader reads a v2 payload, with SchemaVersion equal to 2 and one slot, and returns null with an error for a missing file.